The OrderLoader API is inconsistent. The same operation goes by several names across callers: GetOrder, FetchOrder, LoadOrder, Load, GetRelatedData, GetResourceIDs, and an unclearly named x. We want one consistent vocabulary for fetching an entity, its related entities and its related keys, so callers read alike and are easier to maintain.

Right now the Miva store's AddOrderNoteElements builds a Lazy list of NoteEntity objects. It does this by calling OrderLoader.GetRelatedData with the order's OrderID and EntityType.NoteEntity, then casting each result to NoteEntity. Elsewhere the same loader is reached through GetOrder, FetchOrder, LoadOrder, Load, GetResourceIDs and x, and startup calls Initialize. The API is being consolidated under GetEntity, GetRelatedEntities, GetRelatedKeys and InitializeCaching. GetRelatedData therefore becomes GetRelatedEntities here. I keep the lazy evaluation, the Cast<NoteEntity> and the ToList, so notes are still fetched only if the MerchantNotes element actually reads them.

This is a rename at the call site, not a change in behaviour. The point is that "entities" and "keys" are told apart by name, which GetRelatedData versus GetResourceIDs never made clear. I still need to check that GetRelatedEntities returns the same sequence type, so the Cast keeps compiling, and that no other Miva or store callers still use the old name. A test should confirm that Miva order notes still appear under MerchantNotes for an order that has notes.